The tests for the exam-seating module cover printing optical forms from the normal seating selection, but nothing covers the groups tab. An operator can pick one of an exam's student groups there, for example "Grup 1", and print the primary schools' optical form together with the distribution report. If that path breaks, no test notices. I want a test that sets up an exam with student groups, picks a group on the groups tab, prints the form, and checks that the report belongs to the correct exam, school and group.

The existing test in this class uses a SinavYerleriOrnegi fixture. It posts to the module with a selection and a print button, then reads the report through SinavYerleriOrnegi.Rapor. It checks the caption for the optik_CalvirelIl_sinavDagitim report, the SinavID row, and the selected classroom IDs. The groups tab is never exercised, and grouped students come from a separate step, SaveOgrenciGruplari on SinavOgrencileriBLL. That is the gap.

I will add a second fact that reuses the same fixture. First it calls SaveOgrenciGruplari(ornek.SinavID, SinavYerleriOrnegi.KurumID, 1), which probably creates groups of one. Next it posts the tab strip select event bTabStrip_Select with argument "2" to move to the groups tab. On that page it ticks the tree checkbox labelled "Grup 1 (1)" using the existing Kutu helper, and presses bButton_ope120. Calling the business layer directly to create the groups is simpler than driving another UI page. Because BLL code is used directly, the test needs a using for BelteRio.SNV.Business.Entities. It is probably where SinavOgrencileriBLL lives, but I should confirm that.

The assertions should fix the report caption /BelteRio.SNV.Reports/optik_ope120_sinavDagitim and the SinavID row. They should also check the group element, SinavOkulID equal to SinavYerleriOrnegi.OkulID with SinifKodu="Grup 1". That proves the group name, not a classroom ID, reaches the report. One risk is that the checkbox label "Grup 1 (1)" depends on the group size being 1. If the group count or labelling changes, the lookup will fail before the print step.